In the popup print preview window, the page indicator always shows the first page ("1/N") no matter where the user has scrolled, so it is useless for finding a page to print. Printing can also use the wrong pages: a range left over from an earlier print carries into the next "all pages" print, and the selected-range mode does not apply its range. The indicator should follow the current position, and each print should honour the chosen mode.

The refresh routine fills em_page from two Describe evaluations. Page count is fine, but the current page is evaluated as page() at row 1, which always gives the first row's page. I will build the expression from dw_print.GetRow() so it reports the page of the current row. The non-popup preview window has the same routine and should get the same fix. One case still needs a look: when dw_print has no rows, GetRow returns 0 and I am not sure what evaluating at row 0 gives.

In the print handler, only the existing branch that builds ls_page sets datawindow.print.page.range. Any other mode leaves whatever range was set before, so an earlier range stays in effect. I will add a branch for ii_print_mode 2 that applies is_print_range, and a final else that sets the range to an empty string so the whole document prints. I am clearing the range explicitly rather than resetting it after printing, because that covers every exit path. A test should check three things: the indicator reads 3/N when the current row sits on page 3; mode 2 prints only is_print_range; and printing all pages after a ranged print outputs every page.